When a folder scan in the bring-in step fails after a newer scan has already started, the failure wipes the newer scan's state and shows a stale error. A failed scan also leaves Next disabled. Stale failures should be ignored, and a current failure should leave the buttons usable.

The catch block around `_h.Scan` sets `_scanning` to false, calls `_m.ClearScan()` and shows the error without ever comparing `version` with `_scanVersion`. The success path does make that check, and the comment there even points out that the exception path lacks it. So a slow scan that throws can clear the results of a newer scan that is still running, and it can flip `_scanning` to false under that newer scan. I'm adding the same version guard at the top of the catch block so a stale failure returns quietly.

Next was disabled while the scan ran, so on a current failure I re-enable the buttons in `_buttons` directly. Rebuilding the step would look cleaner, but a rebuild would start the same scan again straight away and could loop on a folder that keeps failing. I'm also updating the comment on the success path.

Tests should cover two cases. First, an older scan that throws after a newer one has started leaves the newer scan's state and `_scanning` alone. Second, a current failure shows the error and leaves the buttons enabled.